The maintenance command that migrates batch import log and logging metadata records out of the LiteDB log database no longer builds against the newer LiteDB library. Its collection handling needs updating so the migration compiles and keeps moving both record types as before.

The migration logic opens two collections from logDB, batchimportlog and loggingmetadata, using GetCollection. It stores each in a variable typed as the concrete LiteDB.LiteCollection of dtoBatchimportlog or dtoLoggingMetadata. It then calls Count to log how many records it is migrating. After the LiteDB upgrade, GetCollection probably returns the ILiteCollection interface instead of the concrete class, so those explicit declarations stop compiling. The fix is to declare both variables as LiteDB.ILiteCollection of the same DTO types. I could use var instead, but the file spells types out, and naming the interface keeps that style and makes the dependency clear.

The rest of each block, including Count and the InfoFormat messages, is unchanged. I still need to check the later calls in the file (queries, FindAll, deletes) against the new API, and the package reference lives in other files. A test should show that a migration run still reports the correct record counts for both collections and moves every record.